When I pick a student from the student list for a new receipt, the guardian fields stay empty. I have to retype the guardian every time, even when that student already paid before. Choosing a student should bring in the guardian who paid that student's last receipt.

Today, when a row is selected in ListadeEstudiantes, the student's DNI and full name go into TextBox1 and TextBox2, but TextBoxApoderado is cleared to an empty string. The add button then copies only the student's DNI, name and an empty grade into EmisiondeComprobante and closes the form. Nothing looks up a guardian, so TxtDniApodeX stays blank. The selection handler in EstudiantesyApoderados clears TextBoxApoderado the same way, so I give it the same treatment there.

My fix is to put the selected student's DNI into TextBoxApoderado as the lookup key. Then, before closing, I call buscarapoderado1 so it can fill the guardian fields on the receipt form. I still need to confirm that this routine reads TextBoxApoderado. It should also leave the fields empty, without raising an error, for a student who has no earlier receipt.

The test issues one receipt for a student, naming "RAMOS LUIS" with DNI 42000001 as guardian. It then picks the same student again and checks that TxtDniApodeX reads 42000001.